Renaming an item in the device tree can hang the whole application. The name setter waits on the repository's asynchronous rename on the UI thread, and the UI stops responding. Renaming a device or a group should finish and store the new name without freezing the window. The provider interface these view models import has also been renamed, so their references must follow it.

When DisplayMember changes, the setter calls RenameDevice or RenameGroup and blocks on the returned task with Wait(). The existing comment already admits that the UI thread waits for storage. The worse case is when the repository awaits internally and its continuation is posted back to the captured UI context. That thread is stuck in Wait(), so the continuation never runs and the app deadlocks. A property setter cannot be made async, and a fire-and-forget call would lose ordering and any errors. So I start the rename with Task.Run and wait on that. The repository call then starts on the thread pool with no UI synchronization context, and its continuations do not need the blocked thread.

I pass the captured value instead of _displayMember, so the lambda does not depend on reading the field later. A null repository is still skipped. A failing rename still surfaces from Wait() as an AggregateException, as it does now. The setter still blocks, just without the deadlock. The ModbusProvider alias also has to point at IParameterProvider, as in the other view models. A test should set DisplayMember under a single-threaded synchronization context, with a repository that yields before it finishes. It should check that the setter returns and that the repository receives the new name.